We need a way on the backend to rebuild a running game from its recorded turn steps, replaying every action onto a fresh game so that play can go on afterward. Today nothing does that. Also, starting a game that has no network data breaks, because the rules read that data when the game ends. The rebuilt game must keep the original's network data, action history and turn steps, so that continued play behaves as it would have without the rebuild.

Right now StartGame simply hands the game and message manager to a new TGameLogicController. If the game was created without NetworkGameInfos, the rules probably hit a null when they read it at game end. So I default it to an empty NetworkGameInfos before starting. A game being rebuilt from turn steps is exactly the kind of fresh game that might not carry that data.

For the rebuild, I create a fresh game shaped like the original through an overridable factory hook (CreateNewGameForReloadByTurnSteps) and copy the original's NetworkGameInfos onto it. Then I start it with no message manager, because nothing should go over the network during replay. Next I run every message of every step from original.GetAllTurnSteps() through a reload message manager built for the new game. I go through a message manager, not a direct state mutation, so the game logic applies each action the same way it did live. After replay I set the new game's TurnSteps to the original's list, so the step history stays the same object and is not regenerated by replay. That needs TurnSteps to be a settable List<TurnStep> on the game interface, hence the new member there. A final hook, PostReloadByTurnStepsAction, lets subclasses copy whatever else the replay can't rebuild.

Edge cases: a game with no turn steps should still come back started and usable. Statistics copies currently lose NutsCollected and FeathersCollected, which would skew a rebuilt game, so that copy constructor also needs fixing. A test should replay a recorded game and check three things: the state matches the original, NetworkGameInfos and TurnSteps are carried over, and a further turn can be played.